The asset updater leaks resources during downloads. A finished file write leaves the FileStream open if the write throws. Finished or cancelled downloads drop their WWW objects without releasing them, so the native handles and memory stay held until the phone restarts. Downloads should release both the file stream and the WWW object every time they finish.

When a download completes, the current code opens a FileStream on the local path, writes curWWW.bytes, and calls Close. If Write throws, Close is skipped and the file stays open. In OnDownLoadFile and in the loop that clears mCurDownloadingInfo, curWWW is only set to null. The existing comment already warns that a WWW that is not released keeps the file open and keeps GPU memory growing until the phone restarts. Dropping the reference does not free those native resources in time. WWW is IDisposable, so I call Dispose before nulling it.

I wrap the FileStream in a using block so it closes even when the write throws. In the loop I dispose only when curWWW is non-null, as the existing null check already guards. In OnDownLoadFile, Dispose runs before the reference is cleared. I read curWWW.size for mAlreadyDownloadSize before OnDownLoadFile disposes it. OnDownLoadFile now assumes curWWW is set, so I still need to check any failure-path callers. A test should confirm that the written file can be reopened or deleted right after a download, and that no WWW is left undisposed after completion or cancel.